This instrument driver has several names and literals that mislead readers. A constant called CR actually holds a line-feed byte. The response parser compares against a bare 0x0D. The sample-mode backing field has the cryptic name `bw`. A local named `isusResult` also holds results from the CTD and DuraFET steps. The comma byte is converted from a char on every call. Please make these names and literals say what they mean. The bytes sent to and parsed from the instrument must stay exactly the same, so future protocol work is less error-prone.

This class builds and parses ASCII command frames. Several spots make it hard to trust what I read. The terminator table is named `CR` but contains 0x0A, which is a line feed. Anyone appending it to a frame would reasonably think a carriage return is being sent. `GetResponseCmd` checks `inBytes[3] == 0x0D` with no hint that this means "carriage return right after the header, so no command echoed." The property behind the sample mode is backed by a field called `bw`, and I can't tell what that name is meant to stand for.

The cause is naming, not logic. In the pH/N3 sequence, the switch on `_pHandN3ModeNum` stores every sub-result in `isusResult`. That includes `SequenceSendCtdValues()` and `SequenceSample(SampleMode.DuraFET)`. The name suggests only the ISUS sample matters there, but all three steps use the same rule: 0 returns, 1 advances, and anything else breaks to the failure path. A neutral `result` matches what the variable holds. `AddComma` calls `Convert.ToByte(',')` every time, while the parsing code already passes a `comma` value to `Utils.getField`. Using that existing `comma` keeps one definition of the separator, so the writer and the parser can't drift apart. I need to confirm that `comma` is a byte equal to ','.

For the literals, I'll use the named `ASCII.CR` and `ASCII.LF` constants rather than new private ones in this class. That way the control-character values live in one place, assuming `ASCII` already exists in the project with those members. I'll rename the table to `LF` so the name matches its content, instead of changing its content to match the name. Changing the byte would alter what goes out on the wire. Every reference to the old `CR` in this file must move to `LF`, and I need to check that none are missed. The field becomes `_currentMode`, following the underscore convention of its neighbours such as `_initSequence` and `_remainingAttempts`.

One small simplification belongs here too. In the RTC check, the temporary `time` is only used once in a comparison with redundant double parentheses. I'll inline `uint.Parse(UtfString(_parseBuff)) == _rtcPosixTime`. The parse still happens at the same point, and any exception from a malformed field still propagates the same way, so behaviour there doesn't change.

Edge cases are mostly about keeping bytes identical. `GetResponseCmd` must still return `NoCmd` for a carriage return at index 3 before it tries any command comparisons at offset 4. `AddComma` must still write exactly one byte and increment `_outLength` once. The mode property's setter and getter must keep assigning and returning the same stored value, starting from `SampleMode.NoSensor`.

A test should pin down the observable bytes. It should check that a frame built with the terminator ends in 0x0A. It should check that a comma-separated frame contains 0x2C where the old code put one. It should check that a response whose fourth byte is 0x0D classifies as `NoCmd`. And it should check that the sample-mode property round-trips a value. For the pH/N3 sequence, a test that feeds a non-0, non-1 result from each step should still reach the failure path. That shows the rename didn't alter control flow.